The combat test for an enemy that spawns, hurts the player, is knifed down, drops and respawns does not check the item radar. When the radar is switched on, the live ore should appear as a radar marker. Nothing guards this today, so a regression in the radar during combat could go unnoticed.

The combat test builds the world with BuggyWorld.Build and sets weaponbtn.mode to 2. It places an enemypoint at (9.8, -3, 0). It then checks that the player's HP drops to 170 and that the animator's "damage" and "attack2" bools are set, before swinging to knock enemyHP down. The radar is never enabled in this test, so I don't know whether it picks up the ore in this scene. I'll turn it on in the same setup line with itemRadar.rader = true. That way the rest of the scenario runs unchanged.

Right after the damage and attack2 asserts, I'll add one check that GameObject.Find("itemRadarM/r0/ore") is not null. The path should pin down that the first radar slot, r0, holds an ore marker under itemRadarM. I still need to confirm that the radar builds these children by the time of that assert and not on some later frame. The NoppoTests change is separate. It asserts that calling Noppo(17) a second time returns false, so it doesn't affect this test.